The DisplayStoreCustomPrice sync job decides whether a source row already has a price by comparing part numbers. When the source spells a part in a different letter case than the stored price (for example "old1" against an existing "OLD1"), the job does not treat them as the same part. It should update the existing price and not add a second one, because the database collation already treats the two as equal.

In the test, an existing price with key 202 belongs to part OLD1, and the job is expected to update it from a source row. Until now the source row used the same spelling, "OLD1", so an exact comparison passed. The database compares part numbers with a case-insensitive collation, but the job's in-memory lookup from source rows to existing prices probably keys on PartNo, MFG and similar fields with ordinal string comparison. If so, "old1" misses the existing entry, and the job either inserts a duplicate price or fails on a uniqueness constraint. I want the matching to follow the collation's rule. I don't want to upper-case or trim part numbers on write, because that would change stored data the store displays.

The fix probably belongs in the dictionary or join that pairs source rows with existing prices. It should use an OrdinalIgnoreCase comparer, which I still need to check is close enough to the collation for these part numbers. Any other key built from PartNo or MFG in the job needs the same comparer. In the test I change the source spelling to "old1" and assert that the price keys are exactly 101 and 202. That pins one thing, that no extra price is created, while the existing assertions pin that the existing price 202 still receives the EUR currency, BaseQty 7 and no-stock flag from the source row.